The test harness for FAMC01 has no clean way to cover several job behaviours. These include the status-poll ring that fills the shared map, answers to a command that was written before FAMC01 started, and the sys queries that fill their result fields. Today a command's answer is taken as soon as the flag changes, not once FAMC01 has cleared the command, so the answer may be read before it is complete. Tests also cannot easily seed a region with a recognisable junk value to prove it got overwritten. The helper for formatting expected bytes also accepts only values, not raw byte arrays.

At present `Command` writes the four command bytes plus the 255,255 flag. It then waits for the first flag byte to change from 255, asserts that the command is zeroed, and returns the two answer bytes. The trouble is that FAMC01 writes the answer over the flag and only afterwards clears the command. Keying on the first flag byte can therefore catch the answer half-written. The cleared command is the real "done" signal, so I'll wait on all four command bytes being zero within the same 20 timeout and then read the answer.

I'm splitting that wait into its own `Answer(cmd)` function. A test that has to place a command before FAMC01 is launched can then collect the reply afterwards; the failed-call test does this with `Put(90, …)` and `Put(94, 255, 255)`. `Command` becomes a call to `Put` followed by `Answer`. I'll also add `Fill(offset, len)`, which writes a block of 238 bytes. After a poll or a sys query, a test can assert that 238 is gone or that the field is zeroed, which shows the field was actually written and didn't just happen to be zero already. The status-ring test fills 640 for 672 bytes and then asserts that no 238 remains.

`H` currently passes its argument to `BitConverter.GetBytes`, which does not accept a `Byte()`. I'll let it take a byte array directly and convert only other types, so expected-frame strings can be built from raw bytes as well as from Integers or UShorts. The doc comment needs updating to match. In the tests I want the ring indices at 394 to cycle through the six pairs, and calls that hit a silent peer to answer 3,1 and mark the link NG. Lost links should answer 3,1 per axis and recover after a reconnect. Existing callers of `Command` should behave the same, only with a stricter wait.